In the RealTimeClock provider, the local Regex objects in the constructor-parsing method and in CalculateLastSyncError are named `schema`. The regexes validate nothing and describe no schema, so the name misleads readers. The variables should have names that say what they are, with parsing behaviour left exactly as it is.

Two methods build a Regex into a local called `schema` and then call Matches on it. One splits input into key/value pairs on the first colon. The other, CalculateLastSyncError, pulls the first run of digits out of dictionary[15]. "Schema" suggests a structural definition or validation step, which these are not, so the code is harder to read than it needs to be. I am renaming the local to `regex` in both places. It is plain, and it matches how `mc` is already used for the match collection. A more descriptive name like `keyValuePattern` would be nicer, but a consistent short name keeps this a minimal rename.

Only the identifier changes. The pattern strings, the Matches calls and the parsing stay the same. The existing comments about lazy matching, the "b:c" case, the zero default and the int overflow throw all still hold. The variables are method locals, so nothing else in the project should need to change. No new test is needed beyond confirming that the existing parsing behaviour still passes.